The rush-buying (time-limited discount) shop is not covered end to end against the server. There needs to be a check that, once in game, the player receives the list of timed goods, can buy an open one at its discount price (which also lowers its remaining stock), and that buying a good whose sale has ended is refused. Without that check, regressions in this purchase flow go unnoticed.

The server-facing tests already cover things like VIP awards taken once, but nothing covers the rush-buying store. I want a test that enters the game as a fresh character, calls GetStoreData, and pumps until LootRefCount and amount are both positive. From the refs returned by GetShopLootRefEnumerator I pick one whose GetLootEndCD is above zero and whose GetLootBeginCD is zero, which counts as open. I also pick one whose end countdown is zero, which counts as ended. This probably depends on the shipped config or the test server supplying at least one of each. If either is missing, Find returns a default entry and the assertions fail, which is the behaviour I want.

Before buying anything, I pin down the preconditions. The discount price is positive and below the normal price, the limit is positive, and current_count still equals limited_count. Then I buy the ended good first and the open one second, so that any currency taken for the ended good would break the exact amount check. The wait condition requires amount to drop by exactly DiscountPrice and current_count to fall by one on the same ref object. That probably means the client updates the ref in place, which still needs a look. Finally, the bag must hold none of the ended item. LoadItems and LoadShipped come first, and Leave runs in finally.